The password-policy check code misspells the name of its "required number of character kinds" variable as `macth`. The misspelling appears in both character-kind checking routines and in an explanatory comment, which makes the threshold logic harder to read and search for. Please correct the spelling to `match` everywhere it appears. This is a readability fix only: the policy behaviour, threshold values and check results must stay exactly as they are.

There are two routines here that count how many character kinds an input contains and fail when `count.Count` is below a local threshold named `macth`. In the first routine, `macth` defaults to 2. It is set to 3 under `PolicyType.policy1`, where three of four kinds (lower, upper, digit, symbol) are required, and to 2 under `policy2`. When the count falls short, `checkResult` becomes `CheckResultKind.WordKindError`. The second routine declares `macth = 3` locally and simply returns false when the count is short. The comment above the switch also says "passes with macth 3", so the typo appears in prose as well as in code.

I am renaming it to `match` at each declaration, assignment and comparison, and in that comment. Both variables are locals, so the rename stays inside this file and nothing outside should depend on the name. Renaming instead of moving the threshold into a shared field keeps the change purely cosmetic and avoids mixing in a behaviour change. The Japanese comments next to the assignments stay as they are. No logic changes: the `<` comparisons and the values 2 and 3 remain identical. The existing tests should pass unchanged. If coverage is thin, a test could pin that "Abc123" passes under policy1, that an input with only two kinds fails with `WordKindError`, and that the second routine still demands three kinds.